Stream selection fails when a track lists two or more streams with the same codec and bitrate, for example two MP3 128 entries. Building the ranked list throws instead of choosing a stream. Such duplicates should be tolerated, and one of the matching streams should simply be chosen.

Right now each stream is put into `temp_item.RancList` with `Add`. The key is the bitrate times a per-codec factor such as `RancMP3` or `RancFLAC`, or a fixed value for the Hi-Res "=<" and ">" variants. When two entries give the same key, `Add` throws on the duplicate. That is probably the usual behaviour for a keyed collection like this. I could check `ContainsKey` before adding, or make the key include an index. But duplicates are equivalent for choosing by quality. Assigning through the indexer is simpler and lets the last entry win, which is fine. It has to be applied to every branch, the default and Hi-Res paths included, so no path still throws.

The test should cover the duplicate case. A codec list of "MP3:128 MP3:128" at quality 3 with item type Track should come back with MP3 chosen, rather than throwing. The existing cases in `GetStreamsChoosesByTheQualitySetting` should keep passing unchanged.